The COM event provider classes, IActivitySchedulabilityEvents_EventProvider among them, expose their AfterModify and BeforeModify events only as add_/remove_ methods. Callers holding a provider through its matching `_Event` interface cannot subscribe with ordinary C# event syntax. Each provider should be usable as its `_Event` interface.

Today IActivitySchedulabilityEvents_EventProvider implements only IDisposable. Its Init method, not its constructor, finds the connection point and sets up the ArrayList of sink helpers. Subscription goes through add_AfterModify, remove_AfterModify, add_BeforeModify and remove_BeforeModify, so the class cannot be treated as an IActivitySchedulabilityEvents_Event. I want it to implement that interface. I'll add explicit event declarations for AfterModify and BeforeModify whose add and remove accessors forward to the existing methods. That keeps the advise/unadvise logic in one place. Explicit implementation also avoids clashing with the public add_/remove_ methods, which a plain public event of the same name would generate as accessors.

The same gap exists in the sibling providers: UnavailabilityReason, Dictionary, BlockingActivityDetail, ChangeUnallocateResourcesSolution, SCPreferredStarts, AvoidConcurrencyReason, SCLoadBalancing and others. They each need the identical treatment. I still need to check that each `_Event` interface declares exactly these two events with matching handler types. A test should subscribe and unsubscribe through the interface and confirm the sink helper list grows and shrinks as it does with direct add_/remove_ calls.